The Rhapsody database readers create SQLite commands and data readers and never dispose of them. Only the connection is disposed. After the track counts, the playlist list or the track lists are read, the database file can stay held open until the garbage collector gets to those objects. A user might then be unable to move or delete the file right after an export, and tests that build a temporary database and clean it up can fail for the same reason. Every query should release the file as soon as its method returns, in both copies of this data-access code.

Each query method in this class follows the same pattern. It opens a SQLiteConnection inside a using block, calls conn.CreateCommand() into a plain local, and then runs either a scalar count or ExecuteReader into a plain SQLiteDataReader local that a while loop drains. The methods are GetLibraryTrackCount, GetPlaylistTrackCount, the playlist loader, the per-playlist track query and the library track query. The connection is disposed at the end of each block, but the command and the reader are left for finalization. With System.Data.SQLite, an undisposed command or reader can probably keep the underlying statement alive and the file handle open even after the connection's Dispose. That would explain a database that stays locked after an export has finished.

The fix I want matches the idiom the code already uses for the connection. I'll stack a using for the command directly under the connection's using, sharing its block. I'll also wrap ExecuteReader in its own using, with the existing while loop as its body. Since the reader's using sits inside the command's block, disposal runs in reverse order: reader, then command, then connection. That ordering matters here. I considered two alternatives. One is explicit try/finally Close calls. The other is clearing the connection pool after each call. The first is noisier. The second treats the symptom without releasing the objects that actually hold the statement, so the using form is the better choice.

There are some edge cases to check. In the count methods, any return of the scalar result happens inside the command's using, so the command is still disposed on that path and on exceptions. For the reader, the while loop becomes the using's single statement without new braces. Anything after the loop in those methods still runs inside the connection and command blocks, just after the reader is closed. I need to confirm that nothing after the loop reads from r again. The parameterised playlist query adds @id before opening the connection. That order stays the same, because the command's lifetime now covers it in the same way.

The Rhapsody2Spotify.Lib reader class has the same five methods with the same leak. It gets the identical treatment so both code paths release the file the same way. None of the SQL text, filters or counting behaviour changes. The comments about COUNT(TRACK_NAME) skipping NULL names and about the inner-join filter stay accurate.

For tests, the useful thing to pin down is that a temporary database can be written to, read through the converter and then cleaned up without a lingering lock. The test that inserts a track row and then runs Rhapsody2SpotifyConverter.Execute depends on this, because it opens its own connection to the same file before the converter reads it. A further check could call each query method and then confirm that the database file can be deleted or reopened straight away.